A role's sight controller keeps hearing the battle's damage events after it gives up its role. When a sight controller takes a role, it subscribes to damage events for every valid role. When the role is cleared, though, it unsubscribes only for heroes and for buildings whose sub-role type is not IDLE. Soldiers and idle buildings therefore stay registered with the level's event manager after their role is gone. Every controller should stop receiving damage events once it no longer has a role, and a test should guard this.

In the sight controller, _OnSetContext registers _OnDamageEvent with LevelEventManager under ELE_ACTOR_EVENT_DAMAGE for every valid context. The teardown path in the setter is not symmetric. It always removes the role from RoleInOneSightMgr and always drops the ELE_ACTOR_DEAD listener. It removes the damage listener only when the role is a HERO, or a BUILDING whose SubRoleType is not IDLE. The existing comment already says this mirrors the _CheckDamageTime test rather than the registration. For every other role type the delegate stays in the dispatcher. A released controller then keeps getting called on every damage event and is kept alive by the event manager.

There are two ways to make the pair match. One is to apply the same role test when registering. The other is to remove the listener unconditionally. I remove it unconditionally. Registration covers every valid context, and _OnDamageEvent probably filters through _CheckDamageTime itself, so narrowing the registration could change behaviour in ways I have not checked. The removal builds a fresh delegate from the same method on the same instance, which matches the one added. If removing a delegate that is not present turns out to be harmful, I would need to look at RemoveEventListener. I also update the comment so it says removal now covers every valid context, as registration does.

The test gives a RoleSightController the test battle's tower as its context, then clears the context. It checks that the number of damage listeners targeting that controller is exactly 1 and then 0. The event manager exposes no listener count, so the test reads it by reflection. It goes through LevelEventManager's m_eventDispatcher and that dispatcher's m_dicListeners. It looks up the entry for ELE_ACTOR_EVENT_DAMAGE and counts the invocation-list entries whose Target is the controller, treating a missing or null entry as zero.